The session timer spells "remaining" as "Remining", both in its public property and in its serialized label field. Callers in scoring, the wheels controller, tests and scene setup inherit the typo. I want the correct spelling everywhere so the API reads properly and nobody trips on it when searching or writing new code.

SessionTimer has a public read-only property, Remining, that returns Mathf.CeilToInt(m_time). It also has a serialized UILabel field, m_labelRemining, which Awake and the per-frame update write the value into. The update caches the old value, subtracts Time.deltaTime, and plays TimerSound when the whole-second count changes and is at or below GlobalSettings.TimerSoundSeconds, unless the timer is muted. Nothing about the behaviour is wrong. The misspelling is the only problem, and because the property is public it has spread. WheelsController passes SessionTimer.Instance.Remining to ScoreController.Notify for each wheel, and RoundTests uses it to compute expected scores.

I rename both the property and the field outright and leave no obsolete alias behind. The number of callers is small and all of them are in the project, so one consistent rename is cleaner. The risky part is the serialized field. The test scene builder wires "m_labelRemining" by string, and that reference must become "m_labelRemaining" or the label is left unassigned. Scenes or prefabs saved in the editor probably reference the old field name as well, which needs a look, perhaps with FormerlySerializedAs. The existing RoundTests should still pass with only the property name updated, which confirms the timer label and score math still work.